When an order placement or modification comes back without a recognized status, the handler returns no failure response. The client is left without any answer. A failed order should produce an explicit "Order Failed" reply so the client knows it failed. Separately, order-message fetches should get the same stop-loss response processing that other order responses already get.

In the two order-handling branches, when the order status is recognized, the handler sets ResponseString to "64=121|5022=" plus strOrderStatus and ResponseStatus to true. There is no else path, so in every other case objResponse keeps whatever it held before. That probably means an empty or stale response. I'll add an else in both places that sets "64=121|5022=Order Failed" with ResponseStatus false. This keeps the same 64=121 and 5022 framing, so existing clients can parse it. I prefer this over throwing an exception because the caller expects a response object either way.

The order-messages path currently returns DataFetcher.GetOrderMessages unchanged. I'll wrap it in CommonMethods.ProcessResponseForSL so its SL handling matches the other paths. I still need to check what that method does to a response that has failed or is empty. Tests should confirm two things: an order that is rejected or left unknown, sent through both handlers, comes back with status false and the "Order Failed" text, and a successful order still returns its status with true.